The protobuf conversion helpers carry small bits of noise: one builds a PlayerWorldInfo into a temporary local only to return it at once, and the FTUE status mapping casts a value to int that is already an int. Tidy these up without changing behaviour so the converters read cleanly.

In the PlayerWorldInfo converter, the object initializer fills CurrentZoneName, LastLogin, Position, Xp and the other fields, stores the result in dataPacket, and then returns that variable with nothing happening in between. Returning the initializer expression directly removes the variable and keeps the same values. In the FtueProgress converter, the status mapping `entry.Status == 0 ? 0 : 1` is a conditional over two int literals, so its type is already int. The `(int)` cast before the cast to FtueData.Types.FtueStatus does nothing, and I can drop it.

This is a pure cleanup, so the mapping must not change: status 0 still maps to 0, and every other value maps to 1. The early return of an empty PlayerWorldInfo when there is no data also stays as it is. A test would be worth having if one doesn't exist. It should pin down that a status of 0 maps to enum value 0 and that any nonzero status maps to 1, and it should check that the PlayerWorldInfo fields still carry the values they carried before.